After a flow run, the Execution header in Data\Afp\RecentResult.xml is incomplete. The end time and error details are there, but the start time, the execution type, whether it was a box (batch) run, the flow name and the input/output data file names are not. The copy written by -InfoFile and the entries that -IsOutputHistory On adds to History\Afp\ResultHistory.xml have the same gaps. Anyone reading these files can't tell what ran, on which files, or when it started. Each run should record its own values there, and this should be covered by a test.

When a flow finishes, the processor fills part of Privano.Neo.ResultExecution before it writes the recent-result file. It sets ErrorApplicationUnitType and sets EndDateTime from StaticData.Log.ExecuteDateTime. The other header fields are never given run values, so they come out empty or default. The completion code exists in two places, one per execution path, and both write RecentResult the same way. Any fix has to reach both.

The start time is the only value that isn't available when the result is written. I want to keep it in a private DateTime field and set it to DateTime.Now just before each _afc.Execute() call. Then one private method fills the rest of the header just after EndDateTime is set and before RecentResult is written:
- StartDateTime, formatted with the same ResultWriting statement type as EndDateTime
- Type, from StaticData.ExecutionType
- Box, true when the type is Batch
- Name, from StaticData.ApplicationFlowName
- the input and output data file names, from this._af.Sequence, passed through Common.Nz so they are never null

StaticData.Log.ExecuteDateTime can't serve as the start time, because it already supplies EndDateTime. Filling the fields at each completion site inline would duplicate the same block twice, so a shared method is cleaner.

There are two edge cases. If _af is null, I leave the file names alone rather than risk a null dereference. And since ResultHistory.xml and the -InfoFile output probably serialize the same ResultExecution, filling it once should fix all three outputs together. That still needs a check against the writers.

The tests run NeoAfp in-process, so ResultExecution, being static, carries values from one run into the next. A real NeoAfp process starts with no results. To match that, PrepareRun should call ResultExecution.Clear() before it sets up options and the relation id. Without it, the history assertions could pass only because of values left over from an earlier test.

The new helper, NeoAfpRunsWithHistory, runs flow F1 a given number of times with -InFile, -OutFile, -InfoFile and -IsOutputHistory On. It creates History\Afp itself, because Neo.exe normally makes that folder tree at startup. It returns, in order:
- the exit codes
- RecentResult.xml
- the info copy
- ResultHistory.xml
- the input path
- the output path

The test does three runs and checks these points:
- all three exit codes are zero
- Name is F1
- the input and output file names match the paths that were passed
- Type is not empty
- StartDateTime is not empty and does not sort after EndDateTime in an ordinal comparison, which assumes the ResultWriting format sorts chronologically
- the -InfoFile copy is identical to RecentResult.xml
- the ApplicationFlow element still lists two ApplicationUnit children
- the history holds exactly three Execution elements with three distinct RelationIDs
- the last history entry's RelationID equals the recent result's, so each run adds its own entry and the newest one is last